Two problems in the Excel exports. First, the customer-shipment export and the customer-label export both open the save-as file even when filling or saving failed. The user can then get a second error, or an older file from an earlier run that looks like the result. The file should open only when this export actually saved it. Second, for "bralador" customers, the label template is not copied onto enough pages once there are more than 12 rolls, so labels run past the prepared layout. The page count must match how the labels are laid out.

Both export methods follow the same pattern: open the template with ExcelManager, fill it, call SaveCopyAs(sFileSaveAsName), and then, in a finally block, call em.close() and Process.Start(sFileSaveAsName). The comments even say the path is opened "whether or not the save happened." In the shipment export no exception is caught, so a failure while filling goes to the caller. The finally block still tries to open the path first. If that file does not exist, the start can probably throw and hide the real exception. In the label export, the catch shows "导出时发生错误" and then the finally block opens the path anyway, which gives the user a confusing second step right after a warning.

I will keep the finally block, because close has to run in every case and should come before the file is handed to its associated program. In each method I add a local boolean that starts false and is set to true on the line right after SaveCopyAs returns. Process.Start then runs only when that flag is set. I could move Process.Start into the try after the save, but then it would run before Excel is closed, and an exception thrown by Process.Start would in the label case be reported as an export error. I also reject checking whether the file exists: a copy left by an earlier run could pass that check and be shown as if it were the new result. The flag tracks exactly what this call did. I will update the comments in both methods, including the note in the catch block, so they describe the guarded behavior.

The page count for "bralador" is the second fix. Right now cnt is the ceiling of totalRows divided by 26, which assumes 26 labels fit in each 65-row block. The layout actually places labels in pairs, and each pair takes 10 rows. The page count should come from the rows the pairs need. The number of pairs is (totalRows + 1) / 2 using integer division, so an odd roll still gets its own pair slot. I multiply that by 10 and take the ceiling after dividing by 65. With 12 rolls that is 6 pairs and 60 rows, so cnt is 1 and nothing is copied. With 13 or 14 rolls it is 7 pairs and 70 rows, so cnt is 2 and rows 1–65 are copied once to rows 66–130. Under the old formula, anything up to 26 rolls got a single block, so rolls 13 through 26 had no layout to land on. With zero rolls cnt is 0 and the copy loop (i < cnt - 1) still does nothing, which is correct.

The integer arithmetic happens before decimal.Parse, and that is intentional. The pair count has to be truncated first, and only the final division should round up. The rest of the copy loop and the code that places labels into the blocks stay as they are. Whether the placement code already assumes 10 rows per pair across block boundaries still needs a look. If it assumes something else, the pages now exist but labels could still land in the wrong cells.

Nothing outside these two methods needs to change. The shipment export's callers still get exceptions as before, now without a possible Process.Start failure hiding them.

A test should check cnt for 0, 1, 12, 13, 14, 26 and 27 rolls. The expected values are 0, 1, 1, 2, 2, 2 and 3. For 27 rolls there are 14 pairs and 140 rows, so the ceiling of 140/65 is 3. The tests should also confirm that a failure before SaveCopyAs still closes Excel but never starts the save-as path, in both methods, and that a successful export still opens it.